The generated controller files in the Directory Operations and CompanyProfiles MVC projects carry long using blocks. Many of those directives point at namespaces the files no longer use: translator dictionary items, reference-data mapping, community helpers, tree-model visitors, document formats and similar. The leftovers make the generated code hard to read, hide which assemblies each controller really depends on, and draw unused-namespace warnings. The goal is for each controller file to import only the namespaces it actually uses, with no change in behaviour. Every project should still compile.

At the top of this generated Operations controller file sits a large block of using directives. Some of them look like real dependencies. Among them are the MvcLib controllers, expressions and tree-model namespaces, the Directory operations contracts and models, the Community operations contracts, the archive client, and HtmlAgilityPack. Many others look like they were copied in from a template and never referenced. Those include TreeModel.Visitors, ValueNodeCollections, DocumentFormat, the Translator dictionary and data contract namespaces, both ReferenceData Mvc mapping/client model pairs, the authorization renderer providers, the MvcBase helper namespaces, the Community calc fields and relation infos, and the Directory operations messages namespace.

The cause is likely the generator or template emitting more imports than each controller needs. My plan is to trim each file by hand to what it actually references. I'm not adding global aliases or turning off the unused-using warnings. Suppressing the warnings would keep the dependency noise. Fixing only the template would leave these committed files unchanged until they are regenerated, and that part of the template still needs a look on its own. The sibling Operations and CompanyProfiles controllers get the same cleanup, so the projects stay consistent.

The main risk is an import that has no visible use. An extension method is the likely case; HtmlAgilityPack and the Fenlalio.CommonLibrary.Messages namespace could fall into that group. A type that lives in a namespace I'm dropping but is referenced elsewhere in the file is the other case. I'm keeping anything I can't confirm is unused. I also have to check whether the other partial-class halves, or parts of this file I'm not touching, use names like AlneDex.Mvc.Community.Operations.Models. Using directives are per file, so a different partial that needs a namespace must import it itself. A removal can also change name resolution: if two namespaces both define a type name, dropping one may settle an ambiguity, or a name may quietly bind to a different type. I need to watch for that.

Verification is a clean build of every affected project with no new errors. Where the project can report it, there should be no new unused-using warnings either. The controller tests and any view smoke tests should pass unchanged, since behaviour must be identical. If the generator is run later, its output should be checked so that it doesn't bring these imports back.